A few spots in the audio sample handling and playback-time code are harder to read than they need to be. The buffer conversion calls carry pointer casts that add nothing, `isFirstSampleReceived` goes through an int and a temporary bool just to return a flag, and the movie-time division casts the divisor by hand. I want these tidied so the intent is plain, with exactly the same behaviour as today.

In the 8-, 16- and 32-bit branches, `data` is cast to `(void*)` before it goes to `Module1.ConvertSamples8`, `ConvertSamples16` and `CopySamples32`. If `data` is a pointer, which the cast suggests, C# converts any pointer type to `void*` implicitly, so the cast is noise. I still need to confirm the declared type of `data` and the parameter types of those helpers, so that dropping the cast doesn't pick a different overload or break the build. `isFirstSampleReceived` maps `firstSampleReceived` to 0 or 1 and then compares against zero to get back the same bool. Returning the field directly gives the same result, and the `MarshalAs(UnmanagedType.U1)` return attribute stays as it is. In the time computation, the left operand is already cast to double, so `timeScale` is promoted and the second `(double)` cast is redundant. The divisor still needs a numeric type, and the zero check before it is unchanged.

I'm keeping this a pure readability pass. I'm not touching buffer bounds, capacity math or error handling, because mixing behaviour fixes into a cleanup makes both harder to review. A test should check that `isFirstSampleReceived` reports false before the first sample and true after. It should also check that the reported movie time matches `GetMovieTime` divided by `timeScale` as a double, and that converted sample buffers are byte-identical for each bit depth.